CreateObjectPanel no longer builds against the updated UI layout API. Nodes are now started with a `Node()` method call, and flow and gap settings hang off that node rather than off `Gui` itself. The panel also imports namespaces it never uses. It should compile again and lay out its button row as it did before.

The panel draws `_objDetailLayout` and then opens a horizontal row with a gap of 8 by calling `gui.FlowX().Gap(8f).Enter()` directly on `Gui`. The edit-mode buttons go inside that row. The UI API is moving to an explicit `gui.Node()` call, and the rest of the code is being changed the same way: `gui.Node` becomes `gui.Node()`, and `Interactable` becomes `GetInteractable()`. So this row should probably begin with `gui.Node()` and then chain `FlowX`, `Gap` and `Enter` as before. The node keeps its default width and height, which should keep the layout unchanged. I won't add sizing here.

While I'm in this file, I'll drop the `using` lines for `IXDATOR.Ui.State`, `IXDATOR.Data.QueryModel` and `IXDATOR.Ui.Widgets`, since nothing here seems to use them. I still need to check that the build confirms this. Other panels that call flow methods directly on `Gui` need the same change. The build is the main check, and a quick visual look should confirm the buttons still sit in one row with an 8-pixel gap, both in edit mode and out of it.